The answer key and the printed test lay out their pages separately, so the two can drift apart in how items are placed into columns and pages. The answer key should use the same column model as the test document, so both paginate consistently.

Today SolutionListPromptElement and SolutionMatchElement override SetLocation with a column typed as PageLayout.PageColumn, the nested type. The answer key is moving onto shared paging, and the column type becomes a standalone PageColumn, which the new code already uses. For these overrides to keep compiling, their parameter and return types have to match the base SolutionElement signature. That base signature probably changes alongside, and I still need to check it. I am only retyping the signatures. I am not adding a conversion or keeping a nested alias, because that would leave two column types in play, and sharing one is the reason for the change.

The method bodies stay as they are. They read column.CurrentXPosition and CurrentYPosition, so the new type has to keep those members. I also need to look at every other SolutionElement subclass, such as the list and true/false choice elements, to make sure they use the same signature. A test should lay out an answer key that has list-prompt and matching questions, including one that runs past a column break. It should check that the positions and breaks match what the key produced before.